The background-sizing code that fits a rect behind text uses the opaque local names num and num2 for the per-axis scale ratios. Readers have to trace the arithmetic to learn what they mean. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The current code expands the text bounds by Padding. It then divides Text's world lossyScale by BGRectTransform's world lossyScale, once per axis, and stores the results in num and num2. Those ratios multiply the bounds' width and height before SetSizeWithCurrentAnchors is called on each axis. The comment above already explains the idea: text scale 2 over background scale 1 turns a 100-wide bound into 200. The variable names carry none of that meaning.

I'm renaming them widthScale and heightScale, which matches the Horizontal and Vertical axes they feed. I could inline the expressions, but that would make the two sizing calls long and hide the ratio that the comment talks about. A plain rename keeps the formula exactly as it is, including any division by a zero background scale, which this change deliberately doesn't touch. Since behaviour is identical, any existing test on the sizing only needs to keep passing.